The file keeps type aliases that nothing in it uses any more: BankSlotReadyInfo, ButtonSplashAnimator, SceneLoaderTexturePack and StoreGood. They clutter the header and cause unused-using warnings. The header should list only what the file actually references, so it reads cleanly and stays accurate as code moves.

The file's header has a long list of alias directives. Four of them, for BankSlotReadyInfo, ButtonSplashAnimator, SceneLoaderTexturePack and StoreGood, are probably left over from code that has since moved elsewhere. Other files in this same cleanup also drop stale usings. Another file, the new trader model, works with StoreGood directly. So I am removing just those four aliases and keeping the rest, such as AtlasManager, ExitFromRunner, Mine, Path, Random and UnityApi, which the file still seems to use.

The risk is a hidden reference. If any of the four names still appears in the body, or if Random or Path would become ambiguous, the build fails. Before I rely on a compile, I want to search the file for each removed name. Removing an alias changes no behaviour, so a successful build is the real check. There is nothing new for a unit test to pin down.